Methods across the BririBex view classes carry an inconsistent "Prog_" prefix. Some classes already use plain names like ShowUI next to prefixed ones, which makes the API noisy and hard to search. Drop the prefix so method names read plainly and consistently, with behaviour unchanged.

In this emoji/phrase panel, the open, close and bounce methods are named Prog_PopPage, Prog_BouncePage and Prog_Close. The click handler on the Closebk backdrop is Prog_Close, and it just calls Prog_BouncePage. The selection handler also calls Prog_BouncePage after invoking the callback. The prefix adds nothing, and other classes in the namespace are being brought in line, for example the interesting panel, the tickets view and the user recall controller. A plain rename is the right move. Adding forwarding aliases would only keep both spellings alive.

PopPage and BouncePage are public, so any caller elsewhere in the project that opens or closes this panel by the old name needs updating in the same pass. Those callers probably live in a mediator, and I still need to search for them. Close is private, so it only touches the onClick assignment. Comments that cite the old names, like the tween note in the interesting panel, should be updated too. There is no behaviour to test. A build, plus a search that finds no remaining Prog_ references to these members, is the real check.